The chess network message code is harder to read than it needs to be. The client-side handler decides whether a message is tied to a room by comparing the game type against a bare number cast to the enum. A local is named as if it were an index when it holds a game type, and another local only copies a parameter. The code should state its intent directly, with routing behaviour unchanged.

Today `SendMessageToRoomPlayer` looks up the `GameManagerBase` and stores its `gameType` in a local called `gameManagerIndex`. That name suggests an index, not a `ChessGameType`. The params overload also copies `funcName` into a throwaway `s` before forwarding it. In `SendMessageToClientRpc`, the branch that finds the `RoomInfo` by `roomUnique.type` runs only when `gType != (ChessGameType)999`. The 999 is a sentinel meaning "no specific game", but nothing in this file says so. I'll compare against the named `ChessGameType.None` instead. I'll rename the local to `gameType` and pass `funcName` straight through. I prefer the enum member to a local constant because the meaning belongs to the enum itself, and any sender that builds the sentinel can use the same name.

The one real risk is the comparison. This is only a refactor if `ChessGameType.None` has the value 999. I need to check the enum definition and every place that sends `(ChessGameType)999`. If `None` has a different value, those senders would take the room-lookup path and likely return early on a null `roomInfo`. A test should confirm that a message sent with the sentinel skips the room lookup, and that a message with a real game type is still routed only to its room.